When the image editor popup opens with a crop aspect ratio, it starts a crop. A user who presses Save without first pressing "Apply crop" should get an image cropped to that ratio, not the full uncropped picture. No test guards this today, so a change in the editor could quietly start saving uncropped profile images.

The existing tests drive the upload flow through the app and check which API call is made. None of them looks at the pixels the editor hands back. I want a focused regression test that renders `Components.Common.ImageEditorModal` on its own. I give it a file name, a `CropAspectRatio` of 1 and an `OnResult` callback that captures the result. Rendering the modal directly keeps the test independent of navigation and attachment upload. It also lets me inspect `ImageEditorResult.Content`.

To load a known image, I call `LoadImageAsync` on the inner `BraretorEditor` inside `InvokeAsync`, so it runs on the renderer's dispatcher. The image is an 8×6 all-zero buffer. Then I click the button whose text is exactly "Save" and never touch "Apply crop". Saving is asynchronous, so I wait up to ten seconds for the callback. I decode the PNG with `BraretorPngDecoder` and dispose of it afterwards. The largest square that fits in 8×6 is 6×6, so that is the size to assert. Getting 8×6 back would mean the pending crop was dropped.